The group administration API controller refers to a permission type and an audit action type that the shared permission and logging enums probably do not define. Related admin pages and controllers name the same group permission several different ways, and group changes are logged under assorted action types. The result is that the web project likely does not build, and audit entries for group changes are scattered. Group endpoints should check the one permission that governs group administration, and every group change they audit should be recorded under the single user-administration action type used elsewhere.

Right now this controller gates group creation on `AdminPermission.PermissionType.AllowGroups`: full administrators pass, and everyone else needs that permission. When permissions are granted or revoked for a group on an item, or when a group's admin permissions change, the controller writes audit entries through `LogEntry.WriteUserAdminEvent` using `LogEntry.ActionType.ModifiedUserGroup`. Sibling code uses other names for what is clearly the same concept, such as `ManageGroups`, `EditGroupMembers`, `EditGroupProfile`, `ManageUsersAndGroups` and `ManageGroupsAndUsers`, and several action types as well. Probably only some of these exist in the enums, so I still need to check the enum definitions to confirm that `PermissionType.Groups` and `ActionType.UserAdministration` are the real members.

I am mapping onto those existing members rather than adding `AllowGroups` or `ModifiedUserGroup` to the enums. Adding values would split the group permission in two. An admin granted the existing group permission in the UI would then be refused by this endpoint, and the audit log viewer would have to learn about new categories. Reusing `Groups` keeps the API check aligned with the admin pages that are being moved to the same value. Reusing `UserAdministration` keeps group events in the same audit category as user creation and AD import. The message strings, including the "Granted:", "Revoked:" and "Updated ... permissions" prefixes, stay as they are, so the log text still separates the kinds of event.

The other files need the same treatment: the group pages' `PagePermissionType`, the AD-import controller's group check and its log calls, and the ambiguous `User` references, which need qualifying as `BusinessObjects.User`. Tests should pin down three things. A non-admin holding `Groups` can create a group. A non-admin without it gets the "Access denied" forbidden error. Grant and revoke operations record `UserAdministration` entries carrying the same description text as before.